When the player is on the last level in the upgrade table, the level-up logic reads a row past the end of the table. Checking whether a level-up is available, running the level-up check, or refreshing the EXP bar then fails. Reaching the top level should be a normal state. No level-up should be offered, and the EXP bar and its label should still show progress, measured against the final row's required experience.

All three places that look ahead one level index `upgradeTable[Level + 1]` with no bounds check: the `isLevelUP` getter, `levelUpcheck`, and `updateEXPBar`. The existing comment even says the table must hold at least `Level + 2` rows. So when `Level` is the index of the final row, `Level + 1` is out of range and the array access throws. That breaks the getter, stops the upgrade panel check, and leaves the EXP bar unrendered at max level.

For the two level-up checks, the right answer at the last row is simply "no". I'm guarding the comparison with `Level + 1 < upgradeTable.Length` ahead of the exp test, so the short-circuit never reaches the bad index. Padding the table with a sentinel row would also avoid the crash, but it depends on whoever edits the data and silently invents a requirement. The bar is different, because it still has to display something. Clamping the index into the table range and measuring against the last row keeps the value and the label meaningful. The same clamped `row` has to be used for both the bar value and the label text so the two stay consistent. The bar value can exceed 1 once exp passes the final requirement, and the progress bar probably tolerates that, but it's worth a look.

A test should set `Level` to the last row and give it some exp. It should assert that `isLevelUP` is false, then call `updateEXPBar` with a real bar and child label and check the label text, for example "EXP : 200 / 120".